Several UI test classes each keep their own copy of the same harness. Each copy has a timer that answers modal dialogs and records their texts, licence and factory setup, login and main window creation, tree-menu navigation, trusted-root certificate handling, the signing dialogs, and entry of budget positions. WysylkaDokumentowTests is one of the heaviest copies. The copies have started to drift; for example, the signing code differs from class to class. The document-sending test should use the shared harness and helpers instead of its own. Its scenario and assertions should stay exactly as they are.

Today WysylkaDokumentowTests builds its whole environment itself. The constructor starts a 200 ms timer. On each tick it walks the modal forms, reads the private msgbox_text field into _komunikaty and answers Yes. Before that, the tick routes the certificate picker and SignerRolesForm through Podpis, which chooses the skarbnik certificate and the "Skarbnik" role. Baza creates the database, registers the gmina and RIO and links them. It then inserts a user, sets the licence and factory, logs in as sysadmin, resets a static in KsiazkaAdresowaHelper through reflection, subscribes the notifier and shows a new MainForm. Kliknij walks the navigator tree. WpiszPozycje adds a row to the positions grid through reflection on AddNewRecord. Zaufane opens the CurrentUser Root store.

Almost all of this already lives on a WysylkaSprawozdanTests instance. JednostkaJOTests is moving to the same model, keeping one instance as `W _w`. TestServer is taking over the generic pieces: Zaufane, Podpisz, Kliknij/Wezel, Jednostka and a checklist helper. UchwalyUzycieTests exposes WpiszPozycje. The duplicates here are now the problem. The plan is to keep one `_w` and delegate to it for opening the window and for clicking tree items. Through it the test also reaches Zakladki, Ekran, _okno and _komunikaty, and _w.Dispose replaces the timer and licence teardown.

Signing is the part that changes behaviour. The old design mixed signing into the general timer through Podpis. TestServer.Podpisz instead adds a copy of the certificate to the trusted roots and stops the passed-in response timer. It then runs its own timer that handles the role and certificate dialogs, answers Yes to anything else, and clicks uiDodajPodpisButton. After that it restarts the response timer. I pass it _w._odpowiedzi, so the two timers never fight over the same modal form. I keep assigning _certyfikat before the call, so Dispose can still remove it from the user store and from the trusted roots through TestServer.Zaufane. One thing to check: Podpisz adds a RawData copy, not the same object. Removal from the Root store probably matches by thumbprint, so cleanup should still work.

Baza runs twice in the test, once as JST and once as RIO, against fresh databases. The old code disposed the previous window first. I need to confirm that _w.Otworz disposes any open MainForm before it creates a new one. It must also cover the user insert and session setup that Baza did inline, or the second login would break. Registering the gmina and RIO through TestServer.Jednostka replaces WysylkaSprawozdanTests.Jednostka. The attachment checklist is set through TestServer.Zaznacz, which should tick the "Dochody" and "Wydatki" items just as the manual SetItemChecked loop did.

Once the helpers move out, many usings fall away: Reflection, Collections.Generic, the ACL, model-test, Komunikacja and Widok namespaces, and the KomunikacjaModelu alias. I add the W alias. The local Polecenie, UstawStatus, Zalacznik and Numery stay, since they are specific to this screen. Polecenie now selects tabs through _w.Zakladki and returns _w.Ekran.

The test should behave exactly as before. After the failed preparation, the last recorded message is the status error and the uchwała screen stays active. Sending reports "Wysłano wiadomości: 2." and both plans become WyslanyDoRio with a JST sending date. On the RIO side, receiving reports "Odebrano wiadomości: 2." The lists show I/1/2021 and XII/1/2019, the Dochody value is 1500.50, and the position and WPF forecast rows match. No thread exception may be recorded.